At a level's exit, the screen never actually fades out. Nothing starts the fade, and the fader has no animation to call FadedOut when one ends. Sounds therefore keep playing, no tip appears, and the time scale is not restored. The exit should fade out and then do all of this. The test should check it through a real exit, not a direct call.

Right now the test fakes the end of the fade. It calls fader.FadedOut() directly and then runs a single frame. That proves FadedOut stops sounds, shows a pro tip and resets mainTimeScale. It does not prove that leaving a level ever gets there. In the game, NextLevelDelayed never starts a fade. The fader's Animator also has no controller, so no animation event can ever call FadedOut. I'll start the "FadeOut" clip at the top of NextLevelDelayed. I'll give the fader a controller whose one-second clip fires FadedOut as its event, so the existing FadedOut logic stays where it is.

The test should go through a real exit. It uses a WarpZoner from the player's inventory, which should trigger the level's exit, though that is worth confirming. Part-way through the fade, at 30 frames, the tip text must still be empty, so nothing fires early. After 95 more frames the fade has ended. At that point the sound list is empty, the tip is one of proTips, and the time scale is back to 1.